The test harness that stands up the prophecy group's scenes cannot yet run the Answer scene end to end. That scene fades through a black backdrop and opens a yes/no popup. It plays many answer and prophecy sound cues, not just the four BGM tags. It draws textures through binder components and loads effects from the effect manager's table. None of this is set up today. The texture tag for the answer atlas is also registered under the wrong name. The shared setup should provide all of this, so an Answer scene test can run to idle without exceptions.

Right now the shared setup builds the launcher buttons and then goes straight to master data. It registers only BGM_PROPHECY_LIST, BGM_PROPHECY, BGM_ANSWER and BGM_MYROOM as sound cues. It lists the texture atlases PROPHECY_LIST, PROPHECY, ARCANA_BOOK, MYROOM, ANSWERON and MYRECORD. The Answer scene asks for much more than that. It plays a long run of ANSWER_* and PROPHECY_* cues, and with none registered, each lookup probably fails or throws. Its panel binds textures under the tag ANSWER_ON, with an underscore, so ANSWERON never matches. The fix there is to rename the entry, not to add a second one.

The fade controller and popup manager also come up empty. The scene fades to black, which the code calls BackType.kBlack, and that reads back_object_ and back_sprite_. It also shows the yes/no popup, which the popup manager takes from spawn_obj_. I'll create a disabled back_black sprite object under the fade controller. I'll also build a Popup with ok_button_ and cancel_button_ PopupButtons, each holding a BoxCollider and pointing back at the popup, plus a slider_ and a text_panel_ carrying a UIPanel and a UIScrollView. That popup is registered as a prefab and added to spawn_obj_. Both steps check for an empty array or list first, so a second setup in the same process doesn't stack duplicates.

Effects are the next piece. The test file already copies the reflection over effect_table for the prophecy effect manager, and the Answer scene needs the same thing. So I'll move that into one Effects(manager, names) helper that looks up effect_table on the manager's own type. That makes it work for any effect manager, not just ProphecyEffectManager. Each blank effect gets a "body" child with an Animator, because effect code probably drives an animator found there; the old plain Prefab call never gave it one. The existing call site changes to use the helper.

Texture binders need two fixes. First, Ready adds a UITexture next to any SetBinderTexture that has none, since a binder draws into the widget beside it. Second, prefab fields like the AnswerPanel's binders_ are serialised structs with tag_ and binder_. A Binder(owner, field, tag) helper creates the struct through reflection on the field's type. It hangs a child holding a UITexture and a SetBinderTexture, fills it in, and writes the struct back. Reflection keeps this helper generic over whatever the binder struct type is.

The scene flow also waits on user confirmation, so TapPopup(yes) runs the engine until some Popup under the popup manager is active in the hierarchy. It gives up and returns false if none appears within Host.WaitFrames. Otherwise it sends OnClick to the chosen button and steps one frame. Using SendMessage rather than calling a method directly copies how NGUI delivers clicks. One catch: if more than one popup were ever active, Array.Find would just pick the first one.

The test to build on this is the Answer scene registration. It should reach its idle state with Engine.ExceptionCount at zero. That pins down the sound cues, the ANSWER_ON tag, the fade back, the popup and the effects together. The prophecy test must still pass once it moves to the new Effects helper.